When a cross-promotion ad callback asks for the next ad from inside itself, that request is lost. So a callback cannot chain through the ads one by one. The callback should be able to ask again right away and get the next ad once its image arrives. This lets callers walk the whole ad list.

In the private GetNextAd of CrossPromotionManager, the code advances _currentIndex and then invokes _getNextAdCallback with the ad. Only after that does it set _getNextAdCallback to null. If the callback calls the public GetNextAd again during that call, it probably stores itself as the new pending callback. The null assignment that runs right after the invocation then wipes it out. The second ad is never delivered, even once its image is ready. The fix is to copy the callback into a local, clear the field, and only then invoke the local. The doc comment should change to say the callback is cleared before its one delivery, so it may ask for the next ad.

A test in MenuTests sets up two ads with images "a" and "b" and links "la" and "lb". Its callback records the link and then requests the next ad using itself. After a short wait, the recorded links must be exactly "la" then "lb". That pins down both the order and that the re-entrant request survives. Once the list runs out, the sequence still ends, because only RestartAdSequence rewinds.